When two versions of an application profile owner are merged, the incoming version's values overwrite every field, so any edits the user made locally are silently lost. A merge should keep the locally changed fields and take only the untouched ones from the other version.

Right now ApplicationProfileOwner's MergeVersions casts the incoming entity and copies CompanyCode, IsCustomized, OwnerCode, OwnerType and VersionNumber onto the current instance unconditionally. If the user has already modified, say, OwnerCode, the merge discards that edit. The entity base already tracks changes through IsDirtyProperty, so the fix is to guard each business field with a dirty check and copy it only when it is not dirty. VersionNumber still comes across unconditionally, because the merged object has to carry the newer version for concurrency.

The same unconditional copy probably exists in many other entities' MergeVersions overrides. They all need the same guard, using the exact property-name strings each one tracks. A test should dirty one field, such as IsCustomized, then merge. It should check that this field keeps its local value, that the clean fields take the other version's values, and that VersionNumber is updated.